The ticket form is hard to read and maintain because of leftover generic names. The help button is still called button2, the install button's click handler is button1_Click, and locals in the A3 provider logic are named debug, flag and capib, which say nothing about what they hold. There is also an unused DialogResult captured from an error message box. I want these names to describe their purpose, consistent with the cleanup in the sibling forms, without changing any behaviour or layout. The UI tests that invoke handlers by name should keep passing.

In frmTicket, fillA3Providers enumerates readers and sets a local called debug to true when any reader has a card present. If the first pass of addProviders finds nothing and debug is true, it then retries with force. So debug really means "a card is present", not debug mode. Inside addProviders, flag marks that the current name matched a provider, either because chkA3todos is checked, because of force, or because of a reader tag match. capib holds provider.capi. I'll rename them to cartaoPresente, encontrado and isCapi, keeping the Portuguese style the form already uses. The control flow stays exactly the same, including the nested break checks on the flag.

The designer-created button2 is the "dúvidas" button. Its background image is Properties.Resources.duvidas and its click opens a ProcessStartInfo. It becomes btnDuvidas, with the handler btnDuvidas_Click. button1_Click is already wired to btnInstalar, so it becomes btnInstalar_Click. I'm renaming by hand instead of going through the designer, so every reference has to move together. That means the field declaration, the construction in InitializeComponent, each property assignment, the Name string, the event subscription and the Controls.Add call. Changing Name to "btnDuvidas" only matters if something looks the control up by name. That probably isn't happening, but it still needs a look.

In the frmTicket_Click catch block, the result of MsgBox.Show is assigned to a DialogResult that is never read. I'll drop the assignment and keep the call, so the message still shows and logging through BLLGlobal.LOG is unchanged. In btnInstalar_Click, the isCapi local read from dictCapi is passed into the frmInstalarCertificadoA3 constructor in the same argument position as before.

The same kind of cleanup goes into the related files so the naming is consistent across forms. In frmInstalarCertificadoA3 I'll remove the duplicate using System.Text, rename the JObject local or to resposta, drop the unused DialogResult captures, and remove the "2." from a step comment. The other certificate download path also gets resposta. The PEM helper renames autoAssignedCert to pemCert, since the object is just the certificate loaded from the PEM bytes. The button-rounding helper loses a Rectangle allocation that is immediately overwritten by ClientRectangle. None of these change what the code does.

The main risk is reflection. The UI test project calls Clicar(f, "button1_Click") by method name, so that string has to become "btnInstalar_Click" or the test will fail at runtime, not at compile time. I'll also need to search for other string references to button1_Click, button2_Click or "button2" elsewhere in the tests.

For verification, the existing test that fills txtTicket with "12345" and txtSenha with "emissao123" should still invoke the install handler under its new name. It should still see a "Campos inválidos" window, because the ticket is shorter than 6 characters, and frmInstalarCertificadoA1 should not open. A small additional check that btnDuvidas_Click is wired to the help button would catch a missed subscription. The A3 provider selection should produce the same combo contents with and without chkA3todos checked.